List containers and table rows take their font as a FontSettings, while the rest of the layout code works with PdfFont. Callers who hold a PdfFont cannot pass it straight to lists or tables. The list and table APIs should accept and expose PdfFont directly and consistently.

Right now ListContainer keeps a private FontSettings field, takes FontSettings in its constructor, and returns it from its public Font property and from the explicit ListItemBase.Font. ListItemBase declares Font as FontSettings, so every implementer is tied to that type. I want all of these to be PdfFont. Changing only ListContainer would break the interface contract, so the interface has to change at the same time as every implementer. ListItemLayout is one of them. The subclasses SubList and BulletList pass the font on to the base constructor, so their signatures change with it. The TableRow constructor and the row-collection Add overloads also take FontSettings and need the same treatment.

The other approach would be an adapter that converts PdfFont to FontSettings at the boundary. That keeps two font types alive, so I'd rather switch the type everywhere. Some files will probably need a using for Graphics.BelleTor to resolve PdfFont. Any remaining callers that still build FontSettings need a look. A test should check that a PdfFont passed to a BulletList or SubList comes back unchanged from Font, both directly and through ListItemBase.